The world-generation code, and several item, UI and world helpers that go with it, are full of explicit `(float)` and `(double)` casts that add nothing. Examples are ints cast to float before being passed into a `Vector2` or `Vector3`, or before being added to a float literal, and floats cast to double before being compared with `NextDouble()`. This noise makes the arithmetic in `BiomeGrid` and related classes hard to read and review. The casts should be cleaned out so the formulas read naturally. Generated terrain, biome blending, hub placement and UI fill values must stay exactly as they are now.

`BiomeGrid` does all its placement math on integer block coordinates mixed with float constants. `cellCenter` jitters a grid cell's center by adding 0.25 plus half a random double to the cell index, then scales by `cCellSize`. `GetCellAt` floors the block position divided by the cell size to find the grid cell and builds a `Vector2` from the block coordinates. The biome and atmosphere lookups turn the distance from the closest edge into a blend intensity. The humidity and temperature getters feed the coordinates, scaled by 0.001, into fBm noise. Every one of these spells out `(float)` on each int operand, and the hub check casts `m_HubProb` to double before comparing it with `random.NextDouble()`.

Nothing is broken. The problem is readability, and it is the same in the chunk provider, `World`, the forge and campfire grids, `EntityTracker`, `ItemActionEat`, `ItemActionRepair` and the debug menu. C# already converts int to float and float to double implicitly in these spots. An int plus a float literal is a float. An int passed where `Vector2` or `Vector3` expects a float converts on its own. A float on the right of a comparison with a double is widened. So I mean to delete only casts whose removal leaves the expression's type and value the same.

The one trap is division. `_x / cCellSize` with both operands int would be integer division, and the floor in `GetCellAt` would then round toward zero for negative coordinates instead of flooring. So I keep exactly one float cast on the divisor there. I do the same for the fuel and forged-metal fractions in the forge and campfire grids, where both operands are probably integral. I won't go further and strip those too. In `World` I drop the cast on the difference `_maxRange - _minRange`, which is an int subtraction converted afterward either way. The ternary that picks the spawn height mixes an int branch with a float branch, and its type is float either way. In the debug slider, `gameTime / 24000ul` is computed in ulong and then converted to float for `Mathf.Max`, as before. The `(byte)` narrowing in the repair action and the `(int)` truncations stay, because those conversions are not implicit.

Precision is the edge case I care about. Converting an int to float rounds the same way whether the cast is written or implicit, so coordinates far from the origin give identical results. In `cellCenter` the `(float)` on `NextDouble()` has to stay, since double times float would otherwise promote the whole expression to double. It would then no longer fit the `Vector2` constructor. The `(float)` on the angle and on `NextDouble()` in `World` stays for the same reason.

I also leave some casts alone: narrowing conversions, anything that picks an overload, and anything that forces float division. Removing those would change behavior or fail to compile. This is a mechanical sweep across many files, probably more than the ones I open first. The compiler is the first check: any cast I wrongly remove where no implicit conversion exists becomes a build error rather than a silent change.

A test should pin down that generation is unchanged. For a fixed seed, `GetCellAt` at a spread of coordinates should return the same cells and second cells, including negative coordinates and values just below multiples of `cCellSize`. The biome intensity, humidity and temperature at those points should match bit for bit, and hub creation per cell should stay the same. For the UI fractions, a fuel-left or forged-so-far value smaller than the total should still give a fraction between 0 and 1, not 0.